When the player owns more than one title and is wearing one that isn't first in the list, the title screen should open with the highlight on the worn title. Today the highlight can land on the wrong entry or fail to show, which is confusing. A test should cover this.

In the Hall_Title setup, GetTitleIndexByValue works out ChooseIndex from the worn title, then UpdateTitleMinute runs. After that SetLightPos(ChooseIndex) is called before UpdateTitleList. So the highlight is placed before the list entries have been built or refreshed. With one owned title that probably goes unnoticed. With a second title worn, the light likely targets an entry that doesn't exist yet or is stale. The simplest fix is to call SetLightPos after UpdateTitleList so it works on the finished list. I'd rather not change SetLightPos to rebuild or look up entries itself.

For the test, I extend the existing case that switches CurUseTitle to 2. I insert an Adventurer title with ID 1 at the front of PlayerOwnTitle, so the worn title is now the second one. Then I open the Hall_Title prefab and run a frame, asserting that no exceptions are thrown and that the "001Title" object is active. Finally I destroy the prefab so other tests aren't affected.